In the per-line detailed calculation report, each circuit's bookmark uses the same generic bookmark style as every other report entry. The line entry should look and behave like a first-level sub-heading under its panel and section, so the document outline and headings show a clear hierarchy.

In AddElements, the code adds a Bookmark whose text is built from p.ShortName, the localized word "Line", c.SingleLineNo and Me.Title. Its style comes from _Doc.GetStyle(Style.StyleType.Bookmark), and other reports use that same style type for their bookmarks. Because the Bookmark constructor takes only text and a style, the style alone decides how the entry looks. So a per-line entry is styled the same as a report title. I keep the text format exactly as it is and change only the style, to the sub-heading level-one type. That type fits because this bookmark sits one level below the report and panel headings.

The template now registers a set of report heading styles. I still need to check that the sub-heading level-one type is among them, because I am not sure what GetStyle does with a missing type. The other reports also need their own heading-level styles. A test should render this report and check two things: the line bookmark resolves to the sub-heading style, and its text still reads "{ShortName}, {Line}{No} , {Title}".